Loading the progress statistics should not depend on every section being in the saved data. Older or partial saves may lack "common", "res", "chst", "race" or "ingameTime". The load should fall back to defaults instead of failing. The resources field must also resolve to the statistics resources type.

Right now Statistics.Load calls json.GetJSON("common"), GetJSON("res"), GetJSON("chst") and GetJSON("race") with only a key, and reads ingameTime with common.GetInt("ingameTime") with no default. If a save predates one of these sections, the load probably throws or passes null into resources.Load, chest.Load or race.Load. The new Statistic.Resources.Load already reads its own fields with GetInt("add", 0) and GetInt("spt", 0). So the outer layer is now the weak point. I'll give the missing ingameTime a default of 0. Each section lookup gets the second argument (10) of the defaulting GetJSON overload, which the call sites elsewhere use with -1 or "{}". I still need to check how that helper treats 10, and whether it hands back an empty object rather than null, because each Load call needs something it can read.

The field is declared as a bare Resources, while Load assigns new Progress.Statistic.Resources(). The bare name is probably ambiguous, most likely with UnityEngine.Resources, so I'll qualify it as Statistic.Resources. A test should load a JSON with every section missing and one with only some present. It should check that there is no exception, that ingameTime is 0, and that resources.received and spent are 0.